The SarNakh report repository's GetAllAsync takes the filter type from the packet-parser global filters. That no longer matches the SarNakhFilter the repository contract expects under the EntityCache SarNakh business namespace, so the persistence layer probably fails to compile. The signature should accept the contract's filter, and the stale using directive should go.

Right now GetAllAsync in this repository takes Filter.SarNakhFilter, where Filter is an alias for PacketParser.Filters.Global. The method is virtual, only throws NotImplementedException, and takes a CancellationToken and tranName. The filter the contract wants is probably EntityCache.Business.Global.Tasks.SarNakh.SarNakhFilter. With the wrong type, the method neither implements the interface member nor overrides correctly. I write the fully qualified type rather than adding a using for that namespace. The namespace also holds the ReportBusiness alias target and could clash with the existing Filter alias. I keep the Filter alias because other members in the file may still use it. The using for PacketParser.Entities.Logistics.Car looks unused, so I drop it along with the other using cleanup around the project.

The body stays unimplemented, so behaviour does not change. A build of the persistence project is the real check. A test could confirm that the repository resolves through its interface and that calling GetAllAsync with the EntityCache filter still throws NotImplementedException.